The test helpers that write a reference (as the XML UniqueIdentifier attribute, and in the binary form after tag 3) handle an empty id with their own rule instead of going through the usual id mapping. Empty ids should resolve the same way as every other id, so fixtures stay consistent.

Today WriteXmlReference and the "Reference" case of the binary writer both check whether the id string is empty. If it is, they write Guid.Empty. Otherwise they call Id(id). That leaves two rules for turning an id into a Guid. Any other place that calls Id directly on an empty string can get a different value from what these two reference writers produce, and then an XML fixture and its binary twin can disagree with the data they point at. I want both writers to call Id unconditionally, so Id is the only source of truth and the two formats always match.

Before I do that I need to look at what Id does with an empty string. If it already returns Guid.Empty, this is just cleanup. If it hands out or caches a fresh Guid, then empty references stop being the null Guid, and any test that relies on that will change. A test should check that an empty reference id comes out as the same Guid in the XML output and in the binary bytes.